There is no check today that image and product-text platform keys marked for the JTL-Wawi special platform survive being written out as text and read back. The text form is what gets stored and passed around, so a drift there would quietly break lookups. I want tests that pin this round trip.

The identifier tests already cover equality for ProductIdentifier, including comparison through the IProductIdentifier interface. Nothing yet exercises the special-platform path. That path matters for ImagePlattformIdentifier and LocalizableProductTextIdentifier, which are both tagged through SetSpecialPlattform(SpecialPlattform.JtlWawi). Both types convert implicitly from a string, which is how a key is rebuilt from its stored text. So the natural check is to take ToString() and assign it straight back to the same type. Going through the real implicit conversion is better than constructing the expected value by hand, because that conversion is what callers depend on.

The text identifier carries more state than the image one. Besides the platform it has a LanguageCode of "de" and a ShopId of 2. The test should prove that the platform marker and these fields all come back intact, not just one of them. Equality is asserted through Equals on the original object. That way a field the parser drops, or fills with a default, shows up as a failure.

I am only adding a single fact next to the existing identifier tests. I am not touching production code. If it fails, the parsing or formatting side of these identifiers probably needs a closer look.